When a saved tender check is opened for editing, its stored date should show correctly in the date picker. Today the date is pushed through a formatted string, which can come out wrong or fail, depending on the DateFormat setting. The same date loading is needed across the other detail forms.

Right now, when a check is loaded, frmTendersChecks turns the stored "aDate" into a string with Format(CDate(...), DateFormat) and writes that string to cmbDate.Text. The picker then has to parse that string again. Whether this works depends on DateFormat agreeing with the picker's own parsing. If it does not, the date can be wrong or the text can be rejected. The value is already a Date after CDate, so turning it into a string and back only adds a way to break.

I'll set cmbDate.Value straight from CDate(...) and leave the display format to the picker. The same pattern sits in frmOccasions, frmCommunications, frmFamilyRelationNew, frmDonorDetails, and frmTendersCC. frmTendersCC uses "yyyy/MM" for the expiry date, so those forms should change the same way. Assigning Value probably still throws if the date is outside the picker's MinDate or MaxDate range, and a DBNull makes CDate throw either way, so this change doesn't fix those cases. A test should load a check whose date would read differently under DateFormat and then check that cmbDate.Value equals the stored date.